The two SmoothDamp velocity fields in TwazonManger are named Velocty and Velocty2. The first is misspelled, and the second says nothing about what it tracks. A reader has to hunt through Update to learn that one drives the rotation of the transform and the other drives the Shadow's position. Give them correct, descriptive names so the tilt-and-shadow logic reads clearly, in line with the naming cleanup underway in the other minigame managers. Behaviour must stay exactly the same.

Today TwazonManger keeps two Vector3 fields, Velocty and Velocty2, both initialised to Vector3.zero. In Update, the branch keyed on transform.eulerAngles.z > 180 damps the euler angles toward (0,0,359) or toward zero, passing Velocty by ref. It also damps Shadow.transform.position toward x = 0.32 or x = -0.32, passing Velocty2 by ref. Both use a 0.5 smooth time. These fields are only scratch state for SmoothDamp, so the names can be whatever reads best. I'll call them Velocity and ShadowVelocity. The first is plainly the transform's angular damping velocity, and the second says which object it belongs to. A pair like RotationVelocity and ShadowVelocity would also fit. Keeping the first as plain Velocity fixes the typo and keeps the change small.

Both fields are private by default and the original names are non-public. Unity doesn't serialize private fields without SerializeField, so no scene or prefab data should be tied to these names. I'll still grep the project for Velocty in case anything else refers to it. The only edits are the declarations and the four ref arguments in the two branches, and each field must stay paired with the same SmoothDamp call as before. If both calls got the same field, the rotation and shadow would share damping state and the motion would visibly change. There's no logic to test beyond confirming that it compiles and that the tilt and shadow slide look the same in play mode.